In the Payroll_Employee page, the routine that clears form fields stores each control it finds in throwaway variables named `_clr1` and `_clr2`. These names say nothing about what the variables hold, so the reset code is harder to read and review. It should use descriptive names, and its behaviour should stay exactly the same.

The clearing loop walks a set of control IDs. It calls `this.Page.FindControl(str)`, checks whether the result is a TextBox or a DropDownList, casts it, and then blanks `Text` or sets `SelectedIndex` to -1. Afterwards `Lblmessage.Text` is emptied. The casts land in `_clr2` for the TextBox and `_clr1` for the DropDownList. The numbering is arbitrary and does not follow the order of the branches, so a reader has to look back to see which type each variable holds. Renaming them to `textBox` and `dropDown` makes the intent clear at the point of use. The same kind of cleanup is going on in other pages, where `id1`, `i2` and `S1` become descriptive names.

I'm keeping this to a pure rename. The repeated `FindControl` call could be folded into a pattern match or an `as` cast, but that would be a structural change beyond the scope of this work. Both new names are local to their branch blocks, so they can't clash with each other. I still need to check that nothing else in the method already uses `textBox` or `dropDown`. No new tests are needed beyond confirming the page compiles and that the reset still clears text boxes and drop-downs.